Ticking a chromatogram's checkbox in the navigator tree does not redraw the box: the item gets marked, but the tree never learns it changed. The mark command should report the change as a mark action on that item, so the tree redraws the box.

The tree sends CmdMarkDataItem for the clicked chromatogram and redraws a box only when the returned ActionItemCollection holds an IDataActionItem whose Action is DataAction.Mark for that DataItem. Today the command probably sets the item's CheckMarkStatus without putting a matching Mark action into its collection, or puts it under a different action kind. That leaves the box stale until something else forces a redraw. I need to check how the command builds its action items. The fix belongs in the command's report, not in having the tree poll DisplayPreferences. Other listeners likely read the same collection.

The test opens Mark.d, takes the first chromatogram (the TIC), invokes the command through app.Invoke and casts the result to ActionItemCollection. It then pins down two things. The collection must contain a Mark action whose DataItem.ItemID is the TIC's ItemID, and the TIC's CheckMarkStatus must end up as TreeMarked. A non-action item in the collection must not break the scan, so the check uses an "as" cast and a null test.